The value-type wrappers, such as DirectoryExpiringLocation, Cutscene and ListWidget, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The native call always fills that slot itself, with either an exception pointer or nothing, and never reads what the caller put there. Passing it by ref misstates that contract and does not match how the invoke entry point is meant to be declared. Every property getter on these wrappers should call it with the exception slot treated as output-only. Behaviour must not change: native exceptions are still rethrown before any result is read, and values come back as before.

Every getter on DirectoryExpiringLocation has the same shape. It checks the wrapper with Il2CppObjectBaseToPtrNotNull and sets a local exc to default(IntPtr). It then calls il2cpp_runtime_invoke with the method info pointer, the unboxed receiver, a null argument array, and exc passed by ref. Il2CppException.RaiseExceptionIfNecessary(exc) runs next. Only after that is the result converted: a string conversion, a read of a long, bool or uint through the unboxed pointer, or a wrap in Il2CppSystem.Nullable. The same pattern appears in Cutscene, ListWidget and the Il2Cppfbs.home types, though the local has a different name in each (zero, num, exceptionPtr).

The problem is the direction of the exception parameter. The native runtime writes the exception slot on every call and never reads the incoming value. A ref parameter says the opposite: that the callee may read what the caller sets. It also makes every call site responsible for initializing the local, and nothing in the signature shows that the value is purely an output. I intend to declare the slot as out on the invoke binding, which probably changes in the interop layer alongside these files. Every caller then has to switch from ref to out, because C# does not let a ref argument bind to an out parameter.

I considered two alternatives. One is to keep ref and simply document that the slot is write-only, but the compiler would still not enforce it. The other is to give the binding an overload that takes a pointer to the slot. That would add a second way to do the same thing, and the call sites would need to pin or take the address of a local. Using out keeps each call site to one token of change and lets the compiler guarantee the slot is treated as assigned by the callee. I am leaving the existing initializations, such as exc = default(IntPtr) and zero = IntPtr.Zero, in place. They are now redundant but harmless, and removing them across many files would only widen the change without affecting behaviour.

The ordering is the part that must not move. RaiseExceptionIfNecessary has to stay directly after the invoke and before any use of intPtr. On a native throw, the returned pointer is not a valid string or box. Reading it, for example with the long read in StartsAt/ExpiresAt or the single-byte bool read in IsNotificationSet, would misread memory. With out, the slot is still written by the native side before control returns, so the check sees the same value it did with ref. The nullable getters, World and Room, also wrap the returned pointer only after that check.

The other affected types are Cutscene, the Il2Cppfbs.home types and ListWidget, along with any other wrapper that passes the exception slot by ref. All of them need the same edit or the build breaks once the binding changes. I should also search for any non-wrapper code that calls il2cpp_runtime_invoke directly, since it will need the same switch.

For tests, I want one getter that returns normally, such as Title or SubscriberCount, to check that the value matches what the native side holds and that no exception is raised. I also want one getter forced to throw natively, to check that a managed exception surfaces and the result is never converted. A nullable getter should be covered both with and without a value present. A compile check across all the wrapper files would confirm that no ref call sites remain.